The main window's ribbon has no way to open the visitors' balance screen. Staff can see dashboards, holidays and employees from the ribbon, but visitor balances cannot be reached at all. A "Saldo dos visitantes" button is wanted in the visitors group of the ribbon. Clicking it should open the balance screen in the main panel, the same way the other screens open.

The designer code for the main form declares and wires up several ribbon buttons. Each one is created, given a caption and an ItemClick handler, added to ribbonControl1.Items, and linked into a page group. The dashboard employees button is one example. Nothing in the ribbon leads to the visitors' balance view. That screen's constructor is only now being filled in so that it loads visitors, locations, the tree and the reports list. So the gap here is purely one of entry point.

I'll follow the existing pattern rather than build the button somewhere else at runtime. I declare a new BarButtonItem field, set its caption to "Saldo dos visitantes", attach barButtonItemVisitorsBalance_ItemClick, register it in the ribbon's items, and link it into ribbonPageGroupVisitors. The handler lives in a separate partial FormMain file. It builds the balance control with the AccessTrack reference, passes it the main form reference, and shows it in the container. A quick check should confirm that the button appears under the visitors group and that clicking it opens the balance view. It should not throw, which depends on ribbonPageGroupVisitors already being created earlier in InitializeComponent.